When a chain of same-coloured tiles is played, the butterflies that should fly to the score bar burst almost immediately instead. Each butterfly should travel to the bar and burst only close to it, so that the effect reads as points flowing into the score.

In ButterflyTrail's update, the burst check compares the remaining fraction of the path, curDistance / initialDistance, with burstDistance. The existing comment admits that a value of 1 or more bursts on the first update. burstDistance is probably set in world units, so if it is 1 or higher the fraction is under it from the start and every butterfly pops where it spawns. I will compare the remaining distance itself, curDistance, with burstDistance. That matches how the field reads, and it is easier than rescaling every configured value into a fraction. The lifetime of the drop emitter still uses the fraction, which is right there. One edge case: if a trail starts within burstDistance of the target, it bursts at once, which is acceptable.

The test starts level 2, drags a three-tile chain, and steps through frames. It records each trail's distance to butterflyTargetCurrentPos when its butterfly goes null. It expects three bursts, each within 2 units of the bar.